The SQL Server repository's entity managers still use the legacy System.Data.SqlClient provider. Move them to the current Microsoft SQL Server client library so they stay supported. The entity manager classes should also be extendable from separate source files without editing the existing ones.

Today VGSqlServerApplicationEntityManager, like the credential, authentication-request and principal managers, imports System.Data.SqlClient. It is declared as a plain internal class deriving from VGSqlServerInformationEntityManager. The constructor passes the connection and true to the base. I want to switch to Microsoft.Data.SqlClient. Its SqlConnection, SqlCommand and SqlParameter types keep the same names, so swapping the using directive should be enough in most files. Every file in the repository layer that touches SqlClient types has to move together, because mixing the two providers' types would not compile where they meet. The project's package reference also probably needs updating.

I am marking these managers partial rather than subclassing them, so that extra members can live in other files while they remain a single type. The principal manager also has to track renamed enum members, such as DropDownList, Integer, SortBy and Operator. A test should confirm that the managers still open connections and run commands, and that the profile data types still map to the same SqlDbType values.